A knockout guild match whose final has been played has no test that checks how it ends. The result data should report the whole match as finished and name the final's winner as champion. We want a test that pins this down so that a regression in how the knockout bracket resolves its last slot gets caught.

GuildMatchData.Create turns a GuildMatchResults carrying the KO_MATCH extension into bracket data, including IsEnd and a GuildInfoArray of slots. Nothing checks the finished state of a four-guild bracket. I'll build KoGuildMatchResults with four guilds (Me, 2, 3, 4), each having a name and one role. Then I add three matches, all with End set: Me against 2, 3 against 4, and a final of Me against 3. Each match gets one round containing a single Fight result with true as the last argument, which I'm reading as the first-named fighter winning. The 60 passed to Create is probably a time or limit value and shouldn't matter here.

The test asserts two things. IsEnd must be true. GuildInfoArray[6] must carry the name "g" + Me. Index 6 is probably the champion slot after four seeds and two semifinal winners, but I still need to check that against the layout Create builds before I rely on it. No production code changes. The test adds coverage only.